The macro editor window is full of bare numbers. It assumes there are 4 macros and 4 targets per macro. Its "Brighten" preset points at control indices 5 and 6, which are meant to be Cutoff and Resonance. The same 4 is repeated across the part controls panel. Integra-7 byte offsets and block sizes are scattered through several other windows in the same way. If the macro count or the order of the part controls ever changes, these copies will quietly drift apart and the editor will target the wrong knobs. I want these sizes and control positions to come from one shared definition. How the windows behave today should not change.

The window sizes its name text boxes, target combo boxes, and from/to numeric pickers with literal 4s. Its two nested loops run over macros and targets with the same literal, and so does the preset loop that fills macro 0. The preset mapping writes control indices 5 and 6, and only the comment says these mean Cutoff and Resonance. Nothing ties those numbers to the actual list of part controls. If someone reorders that list, the preset would quietly adjust different parameters.

The fix is to read these numbers from the part controls definition. I'll use named members there: NumMacros, NumMacroTargets, Cutoff and Resonance. The panel that draws the macro knobs sizes its arrays and loops by the same count, so it should use NumMacros as well. Keeping these values on the part controls type, and not as private constants in this window, means the editor and the panel can't disagree. The Integra-7 offset cleanup in the effects, EQ and part settings windows follows the same idea, with the offsets moved into the address definitions. It is a separate area, though.

Some things need care. The mapping array still has four literal entries, two real ones and two (-1, 0, 127) placeholders, and the preset loop indexes it by target. If NumMacroTargets ever drops below 4, the extra entries are just unused. If it goes above 4, mapping[target] would overrun. I'll leave that in mind for now and maybe add an assertion later. Macros[0].Targets must have at least NumMacroTargets entries. I should check that wherever WorkbenchSettings builds those lists, since this window indexes Targets by target number. The macro row in the panel still uses a hard-coded "*,*,*,*" column layout, so that is worth a look too.

A test should confirm that NumMacros and NumMacroTargets are still 4. It should check that Cutoff and Resonance point at the controls actually named Cutoff and Resonance. It should also check that applying the Brighten preset gives the same targets and ranges as before: 64 to 110 and 64 to 90.